Several parts of the game misbehave when you actually play it. The options toggles for music, sound effects, notifications and accessibility do nothing, and no music plays. Picking a language relabels only the options menu, and more than one language button can stay selected. Location names show keys instead of real names. The buy-location window has no product entries. Quest boost slots show no padlock, free sign or countdown. The reset window has no reward list and no "no rewards" text. The help arrow has no image. The building info window shows labels that belong to hidden parts. Completed purchases never reach the game. All of this should work.

The scene builder wires up the game objects, and most screens and windows go through a generic path: `Wired(name, null, type)` or the loop over window types. That path creates the component and its fields, but it does not place anything inside anything else. So a price label is not a child of its purchase button, and a countdown does not sit under the slot's active layer. The options menu builds its toggles and language buttons, but nothing listens to a toggle's `onChange`. The language buttons are plain `UIToggle`s with no group, so several can be on at once. `GameAudio` only stores a flag, and nothing plays music.

The cause is the same everywhere: the builder creates the parts but skips the structure and the event links that the game code expects. My fix is one dedicated prefab function for each thing that needs structure: the quests screen, the reset game window, the boost confirmation window, the restart rewards screen, the buy location window and the help arrow. Each is registered in place of the generic entry, and the generic window loop keeps only the windows that still need nothing extra.

I could try to make `Wired` smarter and guess parenting from field names, but the nesting differs from window to window. A few explicit `SetParent` calls are easier to read and check. The building info window gets the same treatment: its product labels go into their ingredient containers, and the sale price, production time, unlock price and automation price go into their inlays or button. That way, when a container is hidden, its labels are hidden with it.

For options, I link each toggle's `onChange` to the matching `OptionsMenu` method and set `group = 1` on the language toggles so only one stays on. Each language button also broadcasts `OnLanguageChanged` from the UI root, so screens outside the menu relabel themselves. Receivers may be missing, so I use `DontRequireReceiver`. I give the scene a music `AudioSource` and store it in `GameAudio.m_Music`. `EnableMusic` needs to handle the case where it is still null. The location name key becomes the bare location name, because the text checks look up `Localization.Get(location)`. The time catch-up screen gets a localized label. `PaymentSystem.purchaseCompleted` is routed to `Gameplay.OnAdFreeBoostsPurchased`, and the builder stops attaching `AdMobAds`. I still need to check that nothing in `Gameplay` assumes `m_AdMobAds` is set.

`Children<T>` currently turns off any child that is a `UITweener`. Now it will call `Link(child)`, so children such as `BoostButton` get their own fields. That removes the automatic tween disabling, so any tween that must start off has to be handled where it is created. The add-building button's no-money jiggle looks like one such case, and I'll check for others. The reset window's restart list entry is created by its `Wired` fields, so I destroy that and load the shared `UIElements/RestartListEntry` prefab instead. The restart rewards OK button sits in its container, gets a localized "OK" label, and stays hidden until the rewards have been shown.

The tests should cover the following. A new game shows the map with all twelve location buttons, and the main menu label says "Continue" after a quit. Entering each location opens its screen, Help shows the localized location name and, except for the city, its flavor text, and Back returns to the map. The first tutorial and its help arrow appear, and closing them lets play go on. The options menu opens with music on and closes again. The buy-location window shows name, description, price and four products for each location, with no raw keys left. Every key the code uses needs an English and a German text.